The lobby test suite exercises the shop and other menus, but a few smaller lobby windows have no coverage at all. These are the play-time (access time) reward window, the help popup, the timed key reward popup, and the two event windows (Luna piece exchange and level attainment). Each one decides what the player may claim from table data and server state, then sends the player's pick to the server. I want tests that drive these windows the way a player would, so a regression in what is offered, sent or redrawn gets caught.

The existing LobbyMenuTests class starts a lobby with Lobby.Start(), creates windows through INGUIWinFactory, and opens them with INGUIWinMgr. It reads labels through Lobby.Text, checks outgoing packets with Lobby.Sent, and feeds server replies with World.Answer. Every test finishes by asserting that EngineLoop.Errors is empty. The shop test ends that way too. The windows I care about now have no tests, so nothing pins down how they turn table rows and server state into buttons, labels and requests.

I'll add two small static helpers. One finds a child transform under a window's MemWin by path, because several assertions check activeSelf on buttons and checkmarks rather than reading label text. The other fills a ten-slot string array, since the help and event table rows hold per-language text arrays. I assume ten slots is enough, but I still need to check that against the parser types.

For the access time window, I seed five rows of COtherXMLParser.MemAccessTimeRewardData, each due at i*60 seconds with a gold reward of i*100. I set played time to 90 seconds with SetAcessTime. The first row should then show "x100" with its get button active. The second row should show "00:30" remaining with no button. Clicking the button should send index 1. An ack carrying a gold value of 1100 should set PlayerGold to that value, which suggests the ack carries the new total rather than an increment. Row one should flip to its check mark. The trickier edge is time advancing while the window stays open. I step access.Update() and World.Frames until GetAsscessTime reaches 120, with a cap of 3000 iterations so the loop cannot spin forever. Then I call the window manager's Update and expect row two's button to appear and its time text to go empty.

The help popup needs two help entries of different types, so the test proves it picks by the eHelpTextType passed to OpenWindow rather than taking the first entry. The close button should close it. The key reward path runs through CEventManager.SetKeyRewardInit and the KEYREWARD ack. With process_count 2, the popup should show the keys of step 1 ("x5"). ProgressCount should become 2, and the next reward time should be lastrewardtime plus step 2's Time of 1200 seconds. That tells me the popup reports the step just finished while the timer looks ahead. This needs checking against the manager, but it is what the assertions encode.

For the events, a load ack gives 30 Luna pieces, and the level states 2, 1 and 0 mean taken, ready and not reached. With prices of 20 and 50, only the first row's buy button should show. Clicking it sends index 11 and resets SelectEventType1Index to 0. An update ack of type 1 with value 10 should redraw the open window: the piece count becomes "10" and the first buy button hides. For level attainment, row one shows its check, row two its get button, and row three the gray button with no get. Claiming row two sends index 22. An update of type 4 then marks row two as taken in place, without reopening the window.

I considered splitting these into more tests. I'm keeping three, because each flow depends on earlier state in the same window, such as claiming and then seeing the redraw. The popup windows the flows rely on, CPopup and ItemOneBtPopup, must be created up front, and Lobby.Start() has to run before any table seeding. No production code should need to change if the windows already behave this way. If a test fails, I look at the window first, not the test.